The 32-bit FNV offset basis and prime are hard-coded in many Ebx value types' GetHashCode methods, written in several forms (-2128831035, (int)2166136261, (int)0x811c9dc5, 16777619, 0x1000193). That makes them hard to read and easy to mistype. Each type should use one shared definition, and every hash value must stay exactly the same.

Every GetHashCode here runs an FNV-style chain, but the classes write the two numbers in several different ways. This frame type starts from unchecked(-2128831035 * 16777619), then XORs in TimeStamp and Offset and multiplies each by 16777619. Other types spell the basis as (int)2166136261, unchecked((int)2166136261u), or (int)0x811c9dc5, and the prime as 0x1000193. They are all the same bit patterns, but a reader cannot tell that quickly, and a typo would silently change a hash. I am introducing FNV1Hash.Init and FNV1Hash.Prime as int constants and replacing only the literals. The mixing shape in each type stays as it is, whether it multiplies before or after the XOR, includes the final step or not, or uses its own field order. Reshaping those chains would change the hash values, and that is a separate decision.

Init must be a const int equal to unchecked((int)2166136261), so that unchecked(Init * Prime) still folds at compile time without an overflow error. Sites that had no unchecked block before still depend on the project's default unchecked arithmetic, which is worth a look. A test should check that Init and Prime have those exact values and that GetHashCode on a few sample frames returns the same values as before.